The finger-update handler for touch gestures names its parameter obj. That tells a reader nothing about what it holds, and the method is already hard to follow because of the shared raycast results list. The parameter should be named for the Gesture it is, with behaviour left exactly the same.

LeanTouchOnOnFingerUpdate takes a Gesture named obj. When blockTouchScreen is false, it builds a PointerEventData from obj.startPosition, raycasts with each raycaster, and, when results.Count is at most 1, switches to obj.position for a second raycast before calling On_TouchStart. Throughout the method, obj reads like an untyped placeholder. The comments about the never-cleared shared list and On_TouchStart possibly running more than once are already tricky, and the name makes them harder to follow. Renaming the parameter to gesture makes it clear that both positions come from the same gesture.

This is a rename of a local parameter only, so the signature's type and the order of calls stay the same. Any subscription to this handler goes through a delegate by method name and is not affected. I am not changing the count logic the comments describe. A quick compile and a touch run that confirms On_TouchStart still fires as before is enough.